The file-push test that changes a job's watched folder checks for an upload of a file with the fixed name "three.txt". Because the name never changes, the test can match an unrelated or stale call and pass, or give flaky results. It should wait for the upload of the exact file it just wrote.

After the job change is routed, the test writes "three.txt" into the second folder. It then waits for a "print-service/file-push-job" call whose fileNameAndExtension equals that name. A fixed name cannot tell this run's upload apart from a call left by an earlier run, another test, or an earlier step of this one. When more tests share the recorded calls, the match becomes ambiguous. I will build the name once per run as "three-" plus a new Guid plus ".txt", write the file under that name, and use the same variable in the WaitForCall predicate so the two cannot drift apart.

This follows what the test already does for universalId, which uses Guid.NewGuid(). Clearing the call log between steps would be another option, but it touches shared state. The file content stays "third". The test should still pin that the changed job, pointed at the second folder, picks up and pushes a new file.